Error logging in the Manager app is inconsistent. Each catch block writes errors through a different logger entry point, such as Core.Log.Trace.Listener(), Core.Trace.Logger.Log, Core.Services.LoggerService.Instance, AppLog and others. Errors therefore may not land in one predictable place, and the code is hard to maintain. All UI error handlers should report through one shared logging entry point.

In this view, the catch blocks in RaiseSideBarItemClickedEvent, ListBox_SelectionChanged and ListBox_PreviewMouseDown log through Core.Log.Trace.Listener().WriteError with an empty Guid, nameof(MainWindow), the method name and ex.Message. Elsewhere in the app the same kind of call goes through several other accessors: Core.Trace.Logger.Log, LoggerService.Instance, AppLog, SharepointLogger(), Core.Log.Instance and ProcessLogger.Instance(). That spread is the problem. There is no single place to control where errors go, and it is unclear whether all of these write to the same sink.

I'm routing every call through ErrorLogger.GetLogger().WriteError and keeping the argument shape exactly as it is, so only the accessor changes. I prefer this to picking one of the existing Core accessors, because one clear entry point is easier to find. The other handlers in the app need the same swap. I should confirm that every overload still in use exists on the returned logger: the extra "IsRestoreJobRun" argument and the string-array form in ArchivePropertiesViewModel. A test should check that an exception in these handlers is still caught and written through the shared logger.